The grayscale engine that maps inImage through anamorphosisLut into outImage does not give managed code working access to its fields. Its intensity ranges (2D integer vectors), compute mode, input image, LUT and output image need managed wrappers bound to the native engine's fields. Otherwise setting a range or LUT from C# does not reach the native engine, and outImage cannot be read or connected. Sibling engines in this batch, such as the rescale-intensity, box-filter and DoB engines, are getting the same binding. This engine should match them, so every exposed field is usable right after construction.

The wrapper declares backing members for its fields: m_intensityRangeInput, m_intensityRangeOutput, m_computeMode, m_inImage, m_anamorphosisLut and m_outImage. Nothing in this class fills them from the native container, so property access through them is not bound to anything native. In a sibling engine, the constructor calls SetUnmanagedHandle and then InitializeManagedFields. The comment there says the handle must exist before the wrappers are built. This class probably follows the same constructor pattern, but that still needs a look.

I'll give this class its own protected new InitializeManagedFields, as the siblings do, rather than one generic reflection-based binder in the base class. Each field needs its concrete wrapper type: SoSFVec2i32 for both ranges, SoMFInt32 for the LUT, SoSFImageDataAdapter for inImage, and SoSFEnum over SoImageVizEngine.ComputeModes for computeMode. Each one wraps the pointer from Module1.SoFieldContainer_addField on UnmanagedHandle and uses ConstructorCommand.CreateFromInstance. outImage is an engine output rather than a field, so it goes through SoImageVizEngineOutput with this and "outImage". The method ends by calling base.InitializeManagedFields so inherited fields still get bound. Because the method hides the base one with new instead of overriding it, it only runs when called through this type. A constructor of this class calling it will reach it, but the call site still needs checking. The name strings must match the native field names exactly. A mismatch would hand back a bad pointer, so I'll take each name from the field it backs.

I'm also moving the namespace declaration above the using directives to match the sibling files. With the usings inside the namespace, names resolve slightly differently, so the build should be checked for new ambiguities. A test should construct the engine and confirm every field wrapper is non-null. It should set intensityRangeInput, intensityRangeOutput and a short anamorphosisLut, then read them back through the native side. It should also connect outImage to a downstream engine's input.